In the estimate report, clicking Disable when no row is selected, or on a row whose mode is empty, throws a null reference exception instead of behaving normally. It should skip the converted-order block and ask "Are you sure want Disable this?" as usual, without crashing.

EstDisableClick in the report view model first checks whether the order is converted, before it shows the confirmation prompt. It does this by calling obj.Mode.ToLower() and comparing the result with "converted". When the command runs with a null parameter, obj is null. When the selected row has a null Mode, Mode is null. Both cases throw before the confirmation appears. Because the handler is async void, the exception probably escapes to the dispatcher rather than being handled.

The smallest fix is to use null-conditional access on both obj and Mode. A null value then just fails the "converted" comparison, and the flow goes on to the normal prompt. I am not adding a separate early return for a null row, because the test expects the prompt even in that case. I still need to check whether the code after the prompt dereferences obj. With the confirmation answered No, this test never reaches that code, but a Yes answer would.

The test calls EstDisableBtn twice, once with null and once with a row whose Mode is null. It should assert that the confirmation text was shown exactly twice and that nothing threw.